In PatienceBehaviour's move handling, the sound-selection code calls the goal cells "dealer decks". Both the loop variable and the flag carry that name, but they check whether a card lands on a goal deck. The names should say "goal deck" so readers don't confuse goal cells with the dealer's pile. Behaviour must stay the same.

When a move is made, the code gets the CardBehavior for the card. It then loops over goalCells and compares each entry's Deck with move.TargetDeck. On a match it sets a flag and plays placeAceSound. If nothing matched, it plays placeCardSound. The loop variable is named dealerDeck and the flag toDealerDeck, even though the collection is goalCells and the comment says "goal deck". Anyone reading it could think the check is about the dealer's stock pile. The fix is to rename them to goalDeck and toGoalDeck.

This is a rename only. The comparison, the sound choices and the loop stay as they are, including the loop not breaking after a match. Both names are local to this block, so nothing outside it refers to them. A test that moves a card onto a goal cell should hear placeAceSound. A move to any other deck should hear placeCardSound.